Concrete colouring, the concrete-white setting and the production-assembly handling run through the document's tree entities. They should reach every entity in the model, so that no element misses the colour or the processing. Other call sites in the project also need to be consistent about which tree they read.

The concrete helpers, SetConcreteWhite and SetConcreteColors, and the production-assembly branch all fetch their tree with doc.GetTree(eTreeStyle.Default). The production branch then calls GetFlatTreeItems on that tree. The tree style enum is being reshaped: Default, Standard and eTreeTypes give way to Full and GroupIfcTypes elsewhere in the project. So the whole-model tree these routines rely on is now eTreeStyle.Full, and I switch these three calls to it. I keep the GetTree lookups, the null-tree early returns and the separate Section tree for erection as they are. I don't pick GroupIfcTypes here, because these helpers want the plain full tree rather than a grouping by IFC type.

Other callers move too: the loader's image-source scan, CopyMarkEditsCommand's Style filter, and the geometry pass that now uses GroupIfcTypes. Any remaining references to the old enum names still need a search. The production branch dereferences GetTree(eTreeStyle.Full) without checking for null, so I should confirm that Full is always built for production assemblies. A test should check that concrete colours land on every flattened entity and that production assemblies still find their single Section item.